The classification benchmark pane has several rough edges. Screen capture only works when the user drags from top-left to bottom-right. Dragging the other way, or just clicking, produces a negative or empty region and the capture fails instead of being cancelled. The exceptions dialog, the compare-benchmarks dialog and the capture bitmap are never disposed, so repeated use leaks window and GDI resources. The zoom factor property's default also looks inconsistent with how zoom is expressed. Captures should work in any drag direction, tiny selections should be cancelled cleanly, and these resources should be released.

Screen capture ends in the mouse-up handler. It clears the overlay canvas and computes `capWidth` and `capHeight` as the current pointer position minus the stored `_mouseX`/`_mouseY`. It then calls `CaptureScreen` with the stored start point as the origin. `CaptureScreen` converts everything to pixels with `dip2pxX`/`dip2pxY` and builds a `Bitmap` of that size. If the user drags left or upward, the width or height is negative. If they just click, it is zero. A `Bitmap` with a non-positive dimension throws, so the capture fails instead of either succeeding or cancelling.

I fix the direction problem by taking the absolute value of each extent and using the smaller of the start and end coordinates as the origin. That gives the same rectangle whichever corner the user starts from. I also check the size after converting to pixels, not in DIPs. A very small DIP extent can round down to zero pixels, and the pixel size is what the `Bitmap` actually receives. When either pixel dimension is zero or less, I call `FinishCapturing(true)` and return early. The normal path calls `FinishCapturing(false)`, so the `true` argument probably marks the capture as cancelled. I need to confirm what that flag does before relying on it. An alternative is to clamp the size to one pixel. I prefer cancelling, because a one-pixel image is never what the user meant.

Inside `CaptureScreen`, the `Bitmap` and the `Graphics` from `Graphics.FromImage` are both left undisposed. Each capture therefore holds GDI handles until the finalizer runs. I wrap both in `using` blocks. The existing comment about the image always being saved as PNG stays as it is. `bmp.Save` runs inside the scope, so the file is written before disposal.

The same leak pattern affects the dialogs. `ShowExceptions` creates a `dlgClassExceptions`, sets its owner through `MetaWindowWPF`, and shows it modally. The compare path creates a `dlgCompareClassBenchmarks`, hooks `BenchmarkDeleted`, and calls `ShowDialog`. WinForms does not dispose a form shown with `ShowDialog` when it closes, so both forms stay alive. I put each in a `using` block. Reading `DialogResult` and sending `ProjectModifiedMessage` happen inside the block, after `ShowDialog` returns, so that flow is unchanged. The compare form is disposed once the dialog closes, so its event subscription no longer matters.

`ZoomFactorProperty` is registered with a default of `1.0`. The change callback rebuilds the view when the zoom changes. The rest of the pane probably treats zoom as a percentage, so a default of 1 would mean a tiny zoom. I change the default to `100.0`. I still need to check how the callback and any bound UI interpret the value. I should also check whether any caller relies on the old default, for example by comparing against 1 or multiplying by it as a factor.

For tests, the useful cases in capture are these. A drag from bottom-right to top-left must produce the same origin and size as the forward drag. A drag going right but upward must produce a positive height with the origin at the upper edge. A plain click, or a drag that rounds to zero pixels, must end through the cancel path without creating a bitmap or writing a file. The dialog and `ZoomFactor` changes are harder to unit test. A check that `ZoomFactor` reads 100 on a fresh control would pin down the default.